In battle tests, a hero's action stays queued forever unless the test fires the animation events itself. The tests should show actions being ended and overridden by the models' own animation clips, as in the real game, instead of by hand-sent events.

Today the input test expects that after the drag and one more engine step, the attack is still the single command in the queue. Nothing ends it because the end of the action depends on an animation event that nobody sends. The entity tests work around this with a helper that posts events such as "EndCommand_SwipeAction" and "AllowCommandOverride" to the model's event dispatcher. Once the clips drive these events on their own, that assumption breaks. By the time of the step after the drag, the attack's clip has already ended the attack, so the queue should be empty.

I am changing the test to assert that commands.HasCommand is false and rewriting the comment to say the clip ends the attack. The point about moves stays: they are not buffered, so the last move is dropped once the finger lifts. I'm checking the empty queue rather than the exact timing, because the attack's clip length only needs to fit within the drag.